Undoing the "set default fluid material" command leaves the container in the wrong state. Undo writes back the prior default material and the "default materials changed" flag, but these are never captured, so it restores null and false. Undo should put back the container's actual previous default fluid and changed flag.

Right now Execute resolves the container inline through Util.GetEDContainer, looks up the material by DefaultFluidMaterial in its library, and invokes SetAsDefaultFluidForModelInvoker. Undo writes _existingItem and bDefaultMaterialsChanged back, but Execute never assigns them. So an undo restores null and false no matter what the container held, and it silently wipes a previous default fluid. The fix is to keep the container in a local, edc, and record edc.DefaultFluidMaterial and edc.DefaultMaterialsChanged before the invoker changes anything. Capture must happen first, or I would store the new value.

The favourite records (newDefault and its companion) still have no source in Execute. They keep their null initial values unless a subclass fills them, and I'll correct the doc comment to say so instead of claiming nothing is recorded. I still need to check that Undo copes with a null previous default, the case where there was none. A test should set a default, run the command with a different material, undo, and check that both the old default name and the original changed flag come back.